The two-finger camera code in MainCamera spells out UnityEngine.Input and UnityEngine.TouchPhase on every touch lookup. This makes a dense condition hard to read, and it does not match the rest of the project, which uses Input directly. The goal is a readability cleanup that puts this pinch/rotate block in the same style, with no change in behaviour.

Inside the touchCount >= 2 branch, MainCamera checks whether either touch has a positive deltaTime and whether either one is in the Moved phase. It then builds firstToSecond from the current positions and firstToSecondPrev from the positions minus their deltaPosition. Every one of these calls carries the UnityEngine prefix, so each line becomes a wall of qualifiers. Other scripts in the project, such as PowerupSystem and GravityController, already call Input directly. That suggests nothing in scope shadows Input or TouchPhase, but I still need to confirm this file has no local member or type with either name. If one exists, the short name would resolve to it and the meaning would change. I'm keeping this purely cosmetic, without caching Input.GetTouch(0) and GetTouch(1) into locals, even though the repeated calls suggest it. That would be a separate change, and I don't want it mixed into a style pass.

The logic must stay exactly as it is. That covers the same conditions, the same order of evaluation, and the same previous-position arithmetic that feeds the Vector3.Cross normals below. Nothing else in this file needs to change. A test, or a manual two-finger drag on a device, should show pinch and rotate behaving the same as now. In particular, a stationary second finger should still let the camera respond when the other finger moves.